When a death spawn has fewer entries in shotOffset than in shotPrefab and shotAngle, firing the spawn runs past the end of the offset array. Misconfigured Inspector arrays should still fire cleanly, creating only as many shots as every array can supply.

Right now the loop count in DeathSpawn is the smaller of shotPrefab.Length and shotAngle.Length. The loop also reads shotOffset at the same index. If shotOffset is shorter, the read goes out of range partway through the volley. The existing comment only asks designers to keep the three arrays the same length in the Inspector, and nothing enforces that. GC_main.PlaySound(shotSound) runs before the count is computed, so the sound still plays either way.

The fix is to fold shotOffset.Length into the minimum with a nested Mathf.Min. The alternative of padding a missing offset with zero would quietly invent data. Clamping matches how the prefab/angle mismatch is already handled. An empty offset array now gives a length of 0, so no shots spawn, but the sound still plays. The comment needs rewording so it no longer treats shotOffset as a special case. A test should set shotOffset shorter than the other two arrays, then check that exactly that many shots spawn and that no index error occurs.